Two local variables in the Facebook friends list script have misleading names. In FriendRequestCallback, the string that holds the log text for the friend request result is called `FQLQuery`, though it holds no query. In the friends-page response handler, the parsed result dictionary is called `aux`. Please rename both so they say what they hold, with no change in behaviour.

FriendRequestCallback builds a log line from the IGraphResult. It uses the Error text if present, otherwise the RawResult, and passes it to Debug.Log. The variable holding that text is named `FQLQuery`, which suggests an FQL query string when it is only a log message. I'm renaming it to `message`. In the friends response handler, `aux` holds result.ResultDictionary. The handler reads "data" as the friend list and, when the "paging" key is present, reads "paging" to set up the previous-page button and URL. I'm renaming `aux` to `response`, since it is the parsed Graph response.

This is a rename only, kept to each method's local scope, so nothing outside these methods needs updating. The log prefixes, the dictionary keys ("data", "paging", "Prev") and the control flow stay exactly as they are. I'm not fixing anything else in these methods in this change. There is no behaviour to test. It is enough to check that the project still compiles and that every use of each old name inside its method is renamed.